The drawing-view server code does not build. Many public methods on the abstract partial class DrawingView are declared as overrides, such as the thread, center-decorator and hole-annotation lookups, getAutoExplodeDistance and the edge-segment queries. They are really implementations of IDrawingView and related interfaces, with nothing in the base class for them to override. The same mistake appears in other partial files of DrawingView and in a few com.renvonix.design.ops classes. I want these members declared so the project compiles. Subclasses must still be able to override them, and methods documented as "Cannot override" must stay final.

Right now this part of DrawingView declares its edge-query members with `public override`. That covers getAutoExplodeDistance, findCenterDecorativePrimitiveForEdge, canCreateCenterDecorator, the internal and external thread find/canCreate pairs, findHoleAnnotationForEdge, canCreateHoleAnnotation and canCreateExternalThreadCallout. The class derives from SheetInhabitant and implements IDrawingView and IPlaneProducerXYZ. These methods probably exist to satisfy the interface contract, not to replace a virtual member of SheetInhabitant. In C#, `override` with no matching virtual or abstract member higher up the class chain is a compile error. That error is what is blocking the build.

The bodies are fine. They use try blocks and return null or false on failure, and findExternalThreadForEdge builds its result outside the try so that partial matches survive an exception. None of that needs to change. Only the modifiers are wrong. The same pattern repeats across the other partial files of DrawingView: getDesign, getMember, getDesignVersion, getEdgeExtents, getRootHatch, getHatches, getIsProjected, getDesignDimension, getEdgeSegmentsByLineStyle and others. It also shows up in design.ops classes such as getSeedFace, getNoCrossFaces, getCheckResults, fixTransformErrors and getDependantGuid. I'll fix all of them the same way so the build actually goes green and not just this file.

I have two options. I could drop the modifier and leave plain public methods, which implicitly implement the interface. Or I could mark them `virtual`. Plain public would compile, but it would also seal behaviour that subclasses of this abstract class may well customise. Any subclass that declares its own `override` of, say, canCreateHoleAnnotation would then fail. `public virtual` keeps the methods overridable and satisfies the interface, so it matches what the code was evidently meant to express. That settles it: `virtual` for the ordinary members.

The members tagged `[JavaFlags(49)]` and documented "Cannot override" need different handling. These include getProjectedEdges and getPHLProjectedData, currently `sealed override`. `sealed` is only legal together with `override`. Since they override nothing either, the right form is a plain non-virtual public method, which is final by default and still implements the interface. I'll handle those separately rather than making them virtual.

One edge case needs checking. If SheetInhabitant or another ancestor really does declare a virtual member with one of these signatures, then `virtual` here would hide it with a warning instead of overriding it. Callers holding a base reference would then reach the wrong body. Before settling each one I'll go through the base hierarchy and keep `override` wherever a genuine base virtual exists. I also need to search subclasses of DrawingView and of the design.ops classes for `override` declarations of these names. They compile only if the base is virtual, and that is one more reason not to use plain public.

For testing, the first bar is that the solution compiles without override-related errors or new hiding warnings. Beyond that, a test should call a few of these methods through IDrawingView, for example canCreateInternalThread and findExternalThreadForEdge, on a concrete view. It should check that they dispatch to the DrawingView bodies, and that a subclass overriding one of them is the version invoked through the interface. It should also pin down that getProjectedEdges is still not overridable, so no subclass can replace it.